Queries with conditions and exceptions are not covered end to end. A query saved the way the designer stores it, with an active condition (Revenue > 150) and an exception (Revenue > 300), should open in the workbook with only the lines that pass the condition and with the exception's colour on the cells it hits. A condition list placed on the sheet should show the condition's text. Clicking the condition's icon in that list should switch it off and bring every country back. A regression test in the query tests should prove all of this works together.

The query tests open ZSALES_Q001 and check what lands on the sheet, such as the refresh macro test that looks for 745.75. None of them uses a query that carries a condition or an exception. The design item tests cover inserting items and driving their property dialogs, but not a condition list wired to a query that has something to list. The whole path from stored query definition to filtered grid, marked cells and a toggle click is therefore unchecked.

No test fixture query carries a condition, so I build one in the test and save it through the backend. I call CommunicationFactory.RZX0.rszxComponentSetNew with hand-filled tables and the placeholder UIDs "!1" to "!6". The element directory holds the query (REP), the row selection on 0COUNTRY, a structure holding the ZREVENUE key figure selection, a CON element titled "Over 150" and an EXC element. The cross references place the country in ROW, the structure in COL, and hang the condition and exception off the query. Each condition or exception line gets two range rows: one pointing at the key figure through 1STRUC, and one holding the 1VALUE comparison, GT 150 or GT 300. The exception row carries ALERTLEVEL "07". I save it as ZSALES_QCOND on ZSALES_C1 and assert that lSubrc is 0, so a failed save is reported at the save and not later as a confusing grid mismatch. I open ZSALES_Q001 first, probably so the backend session exists before the component call.

I build the tables rather than add a fixture, because writing through the same call the designer would use also exercises reading the stored form back. If a fixture stored the query some other way, it could hide a mismatch.

After opening ZSALES_QCOND, I reuse DesignItemTests.Insert to put a BExItemConditionList at row 2, column 6 and ChangeInPropertiesDialog to attach it. DesignModeOff sits in a Finally block so a dialog failure does not leave the workbook in design mode for the next tests. With the condition active, column A rows 2 to 6 should read "Germany,United States,Overall Result,,". The trailing blanks matter: they show that rows freed by the filter are cleared, not left stale. F2 should show "Over 150", the condition text in the list. B3, United States' revenue, should carry the style SAPBEXexcBad7, which ties alert level 07 to the matching exception style.

The toggle is the awkward part. No public hook simulates clicking a shape, so I read the private pToggleIconList field of the list item by reflection and expect exactly one icon, enforced with Single(). I set the static Caller field on Excel.HostProgram to that icon's name and run the DesignIconClicked macro, which is what Excel would call with Application.Caller set. After waiting for the backend, all five lines should be back: "Germany,France,Italy,United States,Overall Result". This also proves the icon is tied to the right condition and that the click refreshes the data.

The reflection makes the test depend on those two private field names. I accept that here; a rename should break the test loudly rather than let the click path go quietly untested. The DesignItemTests helpers must stay callable from this class, which probably means they stay Public Shared. The text item test being added in that class runs on the same machinery, so the two tests should not get in each other's way.